The jukebox can crash when its favorites play list is empty at the point where it advances to the next track. Indexing into the empty list throws instead of stopping playback. The jukebox should handle an empty list gracefully by ending playback and leaving no stale cue sheet state behind. Favorites can change while music is playing, so this case can really happen.

When the current jukebox index reaches or passes `jukeboxPlayList.Count`, the method resets it with `ResetJukeboxPlayNumter()`. It then goes straight on to `AddCueSheet(this.jukeboxPlayList[m_currentjukeboxPlayNumber])`. The comment there claims the list is never empty because `favoritePlayStart` only runs when the count is above 0. That covers the first call only. This path is probably reached again when a track ends and the jukebox moves on. If the list has been emptied since playback started, the reset index points into an empty list and the indexer throws.

I'll add a guard right after the reset for a zero count. It sets `bgmPlayStatus` to `BgmPlayStatus.None`, replaces the current slot in `m_cueSheetInfoArray` with a fresh `CueSheetInfo`, and returns. That way nothing else still treats the jukebox as active. I'd rather guard here than only at the call site, because this is the one point every advance goes through. I'll also correct the comment above `AddCueSheet` and reword the note on the Basic track's no-op end callback so it contrasts with the set-list and jukebox tracks. A test should empty the list while a favorite is playing, trigger the advance, and check that nothing throws, that the status becomes None, and that the slot is cleared.